Two edge cases on the synchronize screen need checking and locking down. If the user starts an interactive export before the tenants have loaded, the loading popup must close and an error must tell the user what happened, rather than the screen appearing stuck. When a synchronization operation is reported and there is no local user profile, nothing should be saved. Both paths are easy to break, so each needs a regression test.

The test helper `Screen` builds a `SynchronizeViewModel` from a preferences object and an optional synchronization client. It always passes a fresh `Fake<ILoadingService>.Create().Service` and discards the fake's call record. That means no test can see whether `HideLoadingPopup` runs. To check that export closes the popup in the not-ready case, I add a third optional parameter, `loading`, and fall back to the throwaway fake when it is null. Existing callers keep working without changes. That is simpler than adding a field for the loading fake that every test would then share.

For the export case I call `Screen(Preferences(null), loading: loading).ExportInteractive()`. My reading is that `Preferences(null)` leaves the screen without loaded tenants. I assert exactly one `HideLoadingPopup` call, not just "at least one", so a double hide or a missing hide both fail. I also assert that an alert starting with "ShowError" was raised, which follows the pattern of the test just above it. I don't assert on `ShowLoadingPopup`. The point is that the popup ends up closed and the user is told, whether or not it was opened first.

For the second case I call `OnSynchronizationCurrentOperationReported(SynchronizationCurrentOperation.PullSpecific, "change-5")` on a screen built from the same null preferences. I then check that `_profiles` records no `SaveLocalUserProfile` call. The production handler probably needs a guard so that it neither dereferences a missing profile nor persists one. I still need to look at the view model to confirm how it behaves today and whether either test fails before any fix.